When the temp directory location is changed in settings, the old directory is deleted even if copying its contents to the new location failed, so temp files can be lost. The old directory should be kept whenever the copy does not complete.

Right now, when the temp directory setting changes, the code reads the new location from _TempFileManager.GetTempDirectory(). It calls CopyFolderContents to move the old contents over and then always runs Directory.Delete on the old directory recursively. The comment above says a failed copy is logged inside CopyFolderContents and does not stop the switch. The switch itself is fine, but the delete runs either way, so a partial or failed copy loses whatever was not copied.

I'll use CopyFolderContents' result, which looks like a bool for success (that needs a check), and wrap the existing try/catch delete in a check on it. I'm not adding a rollback or blocking the settings change, because the intent is that the switch goes ahead. On failure the old folder simply stays where it is, and I'll add a short comment saying so. OnPropertyChanged still runs in both cases. A test should make the copy fail and check that the old directory still exists. A second test should make the copy succeed and check that the old directory is gone.